After a successful sign-in, code that awaits the login success work never continues, so whatever the caller does next never runs. A failed login also notifies observers of pre-sign-out and signed-out twice each. Sign-in should let the caller carry on after success, and a failed login should raise each of those events once.

LoginSuccessTasks creates a TaskCompletionSource, saves settings, does the success work, invokes SignedIn and LoadStarted, and returns loginSuccessShowStatus.Task. Nothing ever sets a result on it, so the task stays pending and any await on it hangs. The simplest fix is to call SetResult(null) just before returning. Nothing else completes the source, so I don't expect a double-completion exception, though I should check for other paths that return early. In the forget-user branch, a task that saves RememberCredentials = false is started and not waited for. I'll Wait() on it so the setting is saved before forgetUser is reset. Blocking there can deadlock if the work needs the UI context, so that call site needs a check.

In the failure branch, the code calls OnPreSignOut, then awaits SignOut, then calls OnSignedOut. The existing comment says SignOut raises both events itself, so observers get duplicates. I'll drop the outer calls and rely on SignOut. Tests should check that awaiting a successful login completes, and that a failed login raises PreSignOut and SignedOut exactly once before SignInError.